The launcher test scene builds UI objects without a RectTransform, unlike real Unity UI, so widgets wake in an unrealistic state. Once that is fixed, two launcher tests over-assert: an empty install queue and a single alert prompt. They should check only the behaviour they are meant to cover.

Today the play-button test asserts that `UpdateManager.installQueue` is empty after `OnPress` and 30 frames. The trial-failure test grabs one prompt with `FindObjectOfType<AlertPrompt>()` and expects its text to start with "Could not activate your trial!". Both depend on the scene doing nothing else. I am changing the scene builder so every UI object gets a RectTransform before its widgets wake, and the play button's widget now uses `targetGraphic`. With that, other parts of the launcher may well queue their own work or raise their own prompts. An empty queue, or whichever prompt happens to be found first, stops being a reliable signal.

So I narrow each assertion to its intent rather than trying to silence the other activity. The play test checks that "MastersToolkit" is not in the queue. It also checks that no "user" file exists under `InstallLocationManager.SoftwarePath("MastersToolkit")`, so the press really left no "user" file behind. The trial test accepts any `AlertPrompt` whose text starts with the failure message. The trial-state checks after it stay as they are.